The graph panel tests do not yet cover two behaviours users rely on. The first is that after a manual data collection finishes, every open graph tile reloads its data, so newly collected values appear without reopening the panel. The second is that the day-of-week filter blanks out the values for weekdays the user leaves unselected, while those days stay on the time axis. Regression tests are wanted for both, so that these behaviours cannot silently break.

The existing tests build a graph with NewGraph, read the series values through helpers such as Values and FirstValues, and drive the message loop with Pump and PumpUntil. I want two more cases in the same style. For the manual collection case, the graph must already have a window handle. Otherwise any reload notification that goes through the handle would probably go nowhere, so I assert _graph.Handle is not IntPtr.Zero first. Then I change value_0001 for 2021-03-01 to 99 directly in collection_data_day. That way a stale chart and a reloaded chart show different first values.

Next I run a OneShotTask named "ManualCollection" that returns 0 at once, and wait until the first two values read "99,2". I am inferring that the graph listens for the end of a task with that name and reloads. I should confirm that the task name matches what the graph actually watches. Waiting with PumpUntil rather than checking once avoids timing trouble with the asynchronous reload.

For the weekday filter, I set the private dayOfTheWeekEdit bar item through Field so the test goes the way a user does, not through an internal method. I select Tuesday to Saturday. Because 1 March 2021 is a Monday, the first nine days should read NaN for Monday, values 2 to 6, NaN for Sunday and Monday, then 9. That pins down both that left-out days are blanked and that they stay on the axis rather than being dropped. The case is an easy one to get wrong, so I state it in a comment.